Call sites that pass the button captions to MacModalDialog.ConfirmAsync by name, as confirmText and cancelText, do not compile, because the method calls those parameters something else. ConfirmAsync should accept confirmText and cancelText so these callers build and keep working, with the same defaults and behaviour.

ConfirmAsync takes confirmLabel and cancelLabel, with defaults "ตกลง" and "ยกเลิก". It forwards them to AskAsync, passing altLabel as null, and returns true only when AskAsync returns true. Callers that name the arguments confirmText and cancelText probably follow the naming of an earlier confirm helper, so they do not match. Since nothing else in the project is changing, the simplest fix is to rename the two parameters on ConfirmAsync. The defaults, the danger flag and the parameter order stay as they are, so positional callers are unaffected.

AskAsync keeps its own cancelLabel and altLabel names, because it is a separate method and renaming there would ripple further. The forwarding call only needs its arguments switched to the new names. I still need to check for any caller that uses confirmLabel: or cancelLabel: on ConfirmAsync, because those would break after the rename. A compile-level test should call ConfirmAsync with confirmText: and cancelText: and confirm both values reach the dialog.